A pool's maximum size does not actually cap how many zombies exist. Zombies already handed out to the lawn are not counted, so spawning more keeps creating new ones past the limit. Once the maximum is reached, further spawns should get nothing. Separately, pools created before the pool manager starts end up outside the "ObjectPools" container and cannot be found by name later.

Right now, auto-expansion in ObjectPoolManager sets availableSpace to maxSize minus objectQueue.Count. That is a count of the objects still queued. When every zombie is out on the field, the queue is empty, so the room looks like the full maxSize and the pool keeps expanding without bound. I could count the children under the pool's container, but objects in use may be reparented, so that is not reliable. Instead I'll keep a createdCount in PoolParams. It starts at the initial size when the pool is created, and each expansion adds expandCount after the batch has been clipped to the room left. availableSpace then becomes maxSize minus createdCount. A maxSize of 0 still means no limit.

The container has a related problem. poolContainer is assigned only in Start, so any pool created earlier is left unparented. I'll create the container in Awake.

The tests need to pin down two things. With a maximum of 10 and 12 spawns, exactly 10 zombies are on the lawn and under ZombiePool, and a further fetch returns null. A pool created by an EffectManager before the pool manager starts still ends up under ObjectPools.